The scene-building code attaches components through a small generic helper, Add<T>(go), which does nothing except call go.AddComponent<T>(). This extra layer makes the builders harder to read: the helper hides Unity's own API, and it puts the object after the component type, so calls like Add<AudioSource>(Obj("Bgm", audio.transform)) read backwards. Some builders already call AddComponent directly, so the code mixes two styles. The builders should call Unity's component API the same way everywhere, the pointless helper should go, and every scene must still be built exactly as it is now.

Today the helper Add<T>(GameObject go) in the Build class is declared with the constraint where T : Component, and its whole body is return go.AddComponent<T>(). The scene builders call it through a static import, so a line like Add<MultilingualForMainScene>(Obj("Multilingual")) builds an object and attaches a component in one nested expression. The same file already uses root.AddComponent<Button>() directly in SkinItemPrefab, and Label in Build does Ui(name, parent).AddComponent<Text>(). So the code base has two ways of doing the same thing, and the helper adds nothing.

The cause is only style, not behaviour. The helper has the same semantics as the call it wraps: the same return type, the same constraint, and no extra logic. Replacing each Add<T>(x) with x.AddComponent<T>() does not change what gets attached or in what order. The order matters here, because a Rigidbody2D has to exist before the DistanceJoint2D is wired to connectedBody, and Obj(...) calls still run before the component is added. The rewrite keeps each call's receiver and type argument, so the object-creation order stays the same.

I could keep the helper and move the remaining direct calls over to it for consistency, or turn it into an extension method. Both keep a layer that anyone who knows Unity has to look up. The direct form chains left to right, Obj("Line").AddComponent<LineRenderer>(), which reads in the order things happen. So I'm deleting Add<T> from Build rather than renaming or extending it.

Edge cases are few. A couple of call sites use the result inline, like setting isTrigger, radius or enabled on the returned collider or joint. The chained form still returns the typed component, so those assignments stay as they are. Calls that throw the result away, such as adding BottomEdge to gc.BottomEdge or Destination to gc.Destination, become plain statements. One call passes cam.gameObject, and that becomes cam.gameObject.AddComponent<GameCamera>(). I need to keep the receivers exactly as they were. For example, Bgm and Sound stay children of audio.transform, and the ball skins controller stays under ui.BallSkinsDialog.transform.

Deleting the public method means every caller has to be updated in the same change, or the editor scripts won't compile. This file covers the main scene, the start scene and the skin item prefab. SceneGame uses it heavily for the camera, controller, map, ball and effects. After the edit I'll search the project for any remaining Add< calls that take a GameObject argument, including any in the part of SceneGame I haven't touched yet, and probably in other scene builders too. Once Build.Add is gone the compiler will flag any I miss, which is the useful side of removing it rather than deprecating it.

For verification, the generated scenes should come out the same as before. A test that builds each scene and checks that the named objects carry the expected components would pin this down: Main on "Main", two AudioSources under AudioManager, a DistanceJoint2D on FalseBall connected to FalseNode's static Rigidbody2D, and LineRenderer on "Line". It should also check that the assigned references on Main, AudioManager, StartUIController and BallSkinsListController are the very components on those objects. A clean compile with the helper deleted is the other half of the check.